This file's header has grown a long list of using directives that no longer match what the code references. There are imports for AI strategy and difficulty, match statistics and profiles, particles, physics geometry, collision and controllers, level progression, controls, weapons, accessories and more. The clutter makes it hard to see what the file actually depends on. It also invites name clashes, for example between the engine's and the game's Units namespaces. The header should list only the namespaces the file uses, with no change in behaviour.

The file opens with a mix of DreamscapeEngine and BattleHavoc imports. Many of them appear to be left over from code that has since moved or been deleted. Examples are DreamscapeEngine.Game.Entities.Units, Physics.Geometry, Physics.Collision, Game.Events, Particles, the Game.Matches family, Game.Algorithms, Physics.Controllers, Game.Level.Progression, and on the game side AI.Strategy, AI.Difficulty, Entities.Accessories, Objects.Controls and Entities.Weapons. The same kind of cleanup is happening across several other files, so I want this header to match that pass.

I am removing only directives that nothing in the file resolves through. Before dropping each one I need to confirm that no type, extension method or static helper in the body comes from it. The compiler will catch a missing type, but I still want to check before deleting. One case needs care: DreamscapeEngine.Game.Entities.Units and BattleHavoc.Game.Entities.Units are both imported today. Keeping only the BattleHavoc one means unit type names resolve to the game's classes. If the body ever meant the engine type, it would need full qualification rather than a restored import. I am keeping the DE alias, Physics, Networking, Damage, Effects, HUD and the module namespaces, because the file probably still uses them. I am not reordering or regrouping the remaining lines, so the header stays easy to compare.

There is no logic change here, so nothing new needs a test. The check is that the project builds cleanly with no ambiguous-reference or missing-type errors. The existing gameplay and networking paths that go through this file should behave exactly as before.